The layer merging service no longer builds. The dialog button preset it uses for its error messages is now named `Ok` instead of `OK`. The service also needs the image analysis helpers from the common library. Bring it in line so merging works again and the "Unable to Merge" and failure dialogs still show with a single confirm button.

The merging service shows two message dialogs. The first appears when CanMergeLayers rejects the layers and shows the reason. The second appears in the catch block after logging "Failed to merge requested layers". Both pass MessageDialog.ButtonPreset.OK. That preset member is now spelled Ok, so both calls must change to match it. The titles, texts and icons (Error for the rejection, Failed for the exception) stay as they are. The other services are being aligned in the same sweep, which probably includes the rename. Some services are registered with the locator, and the selection service now resolves the layers and tiles it is passed through GetLayerForAdapter and GetTileForAdapter instead of CreateAdapter.

I also add a using for Maps.Common.ImageAnalysis. The merge code in this file probably relies on types from that namespace, so it should resolve cleanly. I still need to check for other ButtonPreset.OK call sites elsewhere in the project. A test should check that both the rejection path and the exception path call ShowMessage with the Ok preset and the expected icon, and that the method returns without merging.